The unit history query misbehaves on Oracle. Filtering by user produces wrong SQL there, because USER is a reserved word. The "latest ten" list also returns any ten matching rows rather than the ten with the highest ids. On Oracle, the user filter should work and the list should show the ten newest matching entries, as it does on other databases.

Right now the user filter emits a bare user=? condition. On Oracle, USER resolves to the session user, not the column, so the filter compares against the wrong thing. The entity column writer quotes only "view" on Oracle, so the user column also needs quoting there, in upper case as it is stored ("USER"). On other providers I use [user], which probably matches how that writer quotes names elsewhere. The column writer and this filter have to agree, so both change together.

For the row limit, ROWNUM <= 10 is appended to the WHERE clause. ROWNUM is assigned before ORDER BY, so the code picks ten arbitrary matches and then sorts them. The code comment even admits this. The fix is to move the filters and ORDER BY id DESC into a subquery aliased p and apply ROWNUM <= 10 outside it. This also removes the awkward choice between " AND" and "WHERE" based on wheres.Count. The outer select still uses SqlOutputColumns, so those columns need to resolve against the aliased subquery; I should check that. Tests should cover a user filter on Oracle, and more than ten matches where the newest ids come back in descending order, both with and without other filters.